Leaderboards keep the player's own place separately for this week and last week. When a board response arrives without a self entry, the handlers for the winning, PnL, tournament and win-count boards clear the player's place for both weeks, whichever week was asked for. Loading last week can wipe this week's place and the reverse. On the tournament and win-count boards, a missing self entry also throws away a place that was just found in the returned list. Only the requested week should be affected, and a place found in the list should be kept.

Each board handler reads the self entry from the response and stores it in the this-week or last-week field, depending on IsThisWeek. When the self entry is null, the else branch sets both fields to null: myWinningRanking and myLastWinningRanking, myPnlRanking and myLastPnlRanking, and the same pair for tournament and win count. The old comments say so: the place is cleared "for both weeks, whichever week was requested." The caches are kept per week, so this is wrong. A last-week request with no self entry erases a this-week place the UI already had.

For the winning and PnL boards the fix is direct. In the no-self branch I clear only the field that matches IsThisWeek, the same split the code already uses for rankContentMap and lastRankContentMap.

The tournament and win-count handlers have one more problem. Their list loop can find the player in the rankings and set myTournamentRanking or wonCountSelfRanking (or the last-week field) as it goes. The null-self else branch then runs and drops that result. The old comments admit this: "It also drops any place the list loop just found." I want a stale place cleared, and I also want a place found in the list to survive. So I clear the requested week's self field at the same moment that week's rankContentMap entry is cleared, before the loop. The loop can then fill it in. The trailing branch becomes else-if on the list being null (tournamentRankings == null, null == wonCountRankings), and it clears only the requested week. I could drop the trailing clear and rely on the earlier one, but that clear sits inside the list branch. With no list at all, nothing else resets the place.

A test should load this week with a self entry, then load last week with no self entry, and check that the this-week place survives. The reverse order should hold too. For tournament and win count, a response with no self entry but a list containing the player should keep that place for the requested week. A response with neither a list nor a self entry should leave that week's place null. The UI code that reads these fields probably already handles null per week, but that still needs a look.